Two problems on the restaurant ordering form. Sending dishes to the kitchen produces only a bare text slip of name, quantity and refund note lines, which is hard for kitchen staff to read. It should print as a proper ticket: a tidy table of the dishes being sent, with a header giving the table code, which send this is, and the date and time. Pressing send on an empty order must do nothing rather than fail. Separately, a refund should be refused when the dish's remaining quantity is less than the amount being refunded, not merely when nothing remains.

Today `SendKitchenBtn_Click` walks `gridView1` and skips rows whose `SaleCommandDetaille_TicketStatus` is "2", among other conditions. Every other row is marked sent and stamped with `times + 1`. Its name, quantity and delete note are appended to a `StringBuilder` as one text line, and that string goes to `PrintKitchenTicket` behind a "台号 … 第N次" prefix. The result is free text with no columns and no time on it. I want the kitchen to get a real printed table. The form designer now has a hidden `kitchenGrid`/`kitchenView` with columns for dish, quantity, note and delete note, plus a `KitchenTicketLink` on a printing system, so the natural route is to collect the rows to send and bind them to that grid. Formatting strings by hand would just rebuild a table badly.

To collect the rows I'll clone the schema of the grid's source table and `ImportRow` each row I send. Importing after the `SetRowCellValue` calls means the copied row carries the new status and print count. Cloning needs `GetDataRow(0)`, so an empty grid must return early or it will throw. If nothing qualifies, the ticket has no rows and I return before printing, as the old empty-string check did. The link's header content has to be cleared before I add the table code, send number and current time, or headers pile up on repeated sends. `saveTicket(gridView1)` still runs afterwards.

In the refund path the check is `ls > 0`, where `ls` is the dish's net quantity across all its rows. That lets a refund larger than what remains go through. I'll also require `ls >= SystemModel.RefundStockQte`, which is probably the quantity being refunded; I still need to confirm where it is set. Tests should pin down three things: over-refund is rejected, an exact-remaining refund is allowed, and sending with an empty grid neither throws nor prints.